Connecting the offline server keeps a copy of the connection it makes in a static property on Program. That is shared state nobody should rely on: it outlives the test or scene that made it, and each call silently replaces the last one. Callers should work only with the connection the method returns.

Today ConnectOfflineServer builds an OfflineStubContext and a new StubConnection. It registers the context under the empty id and under "1", then stores the connection in the static ServerConnection property and returns it. The property's comment says it is the in-process connection made when the backend object wakes. So every caller already gets the connection back, and the static copy only duplicates it. Any second call, such as one from another test set-up, overwrites what an earlier reader may still be holding. The property also lives on the static Program class and is never reset.

I will drop the property and use a local variable. The same two registrations and the return value stay as they are. Nothing should break as long as no code reads Program.ServerConnection, but I still need to search the project for readers, probably the backend wake-up code, and have them keep the returned value instead. A test should check two things: each call hands back a distinct connection with both contexts registered, and the tests that build the match scenes still connect without relying on the static property.